Two slide exporters each carry their own private copy of the routine that draws a slide's title box: a black-outlined rectangle with black text and no fill. Because the copies are identical but separate, a change to the title styling has to be made twice and can easily drift. The effect-slide export should use the same title drawing as the snapshot export, keeping one definition.

In this exporter, each effect slide is cleared of shapes and then titled with "{no}. {EffectTitle}" through a private static SetTitle. That method adds a rectangle auto shape at 10,10 sized 700×30, puts the text in it, makes the first portion solid black, sets the line colour to black and turns the shape fill off. SnapShotExport has a private SetTitle with the same signature and, as far as its opening lines go, the same body. Rather than pull the routine out into a new shared helper class, I can widen SnapShotExport.SetTitle from private to internal and call it from here. That keeps the change small and leaves snapshot output untouched.

Before deleting the local copy I'll check that the rest of SnapShotExport's body matches what this one does, so titles come out the same. Then I can drop the local SetTitle, which should leave the Color and ShapeTypeEx imports here in use elsewhere or unused; I'll check. A test should export an effect slide and assert that the title shape's position, size, text, black text fill, black outline and no fill are as before.